The referral assignment dialog's presenter no longer builds against the current Core and Ixrerio libraries. It uses instance-data types, smart-list IDs and smart-list flags that do not exist under those names. It calls an EDPL constructor and a summary-item walk that now have different signatures. Some type names, such as ReportUtils and TagFilter, resolve ambiguously. The presenter should compile again and behave as before. Roof measurement addresses should load before referrals. The administrative contact list should stay non-addable. Coverage and category lists should stay multi-select. The rough-draft preview should still cull unselected coverages and categories from a clone.

The presenter is written against names the libraries no longer offer. The addresses are fetched with InstanceDataType.XACTNET_ADDRESS. The contacts list is built with SmartListIDEnum.ADMIN_CONTACTS and SLFlags.NEW_CONTACT_DISABLED. The coverage list asks for HIDE_MARKED | MULTI_SELECT, and the category list ORs in MULTI_SELECT. The enums now carry different member names. The comment above the address call says these are roof measurement addresses, so RoofMeasurementXNAddr is the match. Administrative_List and SL_NO_ADD keep the "admin contacts, no adding" meaning. SL_OK_MULTIPLE is the multi-select flag. Other presenters in the same sweep map names the same way.

HIDE_MARKED has no counterpart in SLFlags, and as far as I can tell nothing reads it. I could hunt for a near match, but inventing a meaning would change behaviour. I will use SL_NONE, which ORs in as a no-op, and leave a short comment saying why. The Preferences and category smart-list code handle their dropped flags the same way, so the coverage list keeps only its multi-select behaviour. I should still confirm that CoverageSLModel does not hide marked coverages through some other path before relying on that.

In the rough-draft handler, EDPL now takes a second argument. I will pass null for it. I need to check that the constructor tolerates null there and does not dereference it during culling or report generation. The summary-item walk also changed: GetNext now takes its cursor as out rather than ref. I also have to move endOfList out of the loop body. A local declared inside a do body is not in scope in the while condition, so the loop cannot test it. Declaring it just before the do and assigning it inside keeps the existing order, where the next item is fetched before the current one may be deleted. That order matters. Deleting first would break the walk, and the comment in the loop already warns about it.

Two names now bind ambiguously. ReportUtils.GetRoughDraftName exists in more than one imported namespace. I will qualify the call as Ixrerio.Rpt.DataParse.ReportUtils so the draft name comes from the report data-parse helper. TagFilter is pinned to Core.Data with a using alias. I am also dropping the Core.MP.Model.Low and Ixrerio.MP.Proj.Model.Low imports. They appear unused here, and removing them probably also removes one source of collisions. Still, I should make sure nothing else in the file silently relied on them.

A few edge cases need care. If Clone fails, nothing is culled or shown, and the clone errors still go to the serious error delegate; none of that changes. If only one of the two filters is active, an item is dropped only when it fails that filter, and the skip logic is untouched. When the deleted item is the last one, endOfList comes out true before the delete, so the loop ends cleanly. The address load still chains into the referral fetch through OnCompleteGetSelectionItems, so the Return Completed rules still see both lists.

Beyond a clean build, a test should check several things. The contacts dialog opens on the administrative list and offers no add. Coverage and category lists allow picking more than one entry. A rough draft built with both filters applied leaves the live estimate untouched and drops every non-matching item from the clone, including consecutive and trailing ones. The draft report opens under the name GetRoughDraftName produces for the clone's ProfileCode.